The desktop recorder builds its FFmpeg input arguments twice, once for gdigrab on Windows and once for x11grab elsewhere, repeating the cursor, frame rate and capture size settings in each. I want those shared settings defined once, so a change to any of them cannot reach one platform and miss the other.

Right now the cursor flag is computed up front, but each branch of the platform conditional repeats its own "-draw_mouse", "-framerate" and "-video_size" pieces. The only real differences between the branches are the grab device, gdigrab's "-offset_x"/"-offset_y" pair with "-i desktop", and x11grab's "-i" built from the DISPLAY variable plus "+X,Y". Given that, I plan to build one string holding the three shared options and interpolate it into both branches. That beats adding a helper or keeping two separate values, because the shared part is a fixed, ordered run of flags.

For x11grab the command comes out identical. For gdigrab, "-video_size" moves ahead of the offsets. Since all of these are input options placed before "-i desktop", the order should not matter to FFmpeg, but I still want to confirm it. The size keeps its rounding to even values through "& ~1". A useful test would pin the exact argument string on each platform, covering both cursor settings and odd area dimensions, so any later drift between the branches shows up.